The Markowitz frontier on the covariance matrix control does not work. The curve does not come out right, and clicking a point fails instead of placing the lettered mark and its weights/mean/deviation box. The chart should plot standard deviation on the X axis against mean on the Y axis from the frontier table. Clicking any point should label it at the spot clicked. This matters because picking a portfolio off the frontier is the whole point of the view.

Today the frontier is drawn by handing `dtCurvaMarkowitz` to `interactiveGraph.dibujarPointGraph` with the column names "Medias" and "Du", a `specialField` of "Curvas", and a comparison list holding "Medias". These names probably don't match the columns the frontier table actually carries. The X axis is labelled "Desviacion Estandar", so X should be the deviation column and Y the mean. As I read the table, those are "desvioonal" (an unclear name, but it is the column there) and "media". The flag column for usable points is "valido". "Medias" is not a separate series to compare against, so the comparison list should stay empty instead of naming a column that doesn't exist. `processMark` reads "valueX"/"valueY" from the clicked row, but the graph's click row probably exposes the pixel position as "xCoord"/"yCoord". That mismatch is what makes the click fail.

The fix is to use the right names at the call site and in the handler, not to rename columns inside the table or the graph, since other charts likely depend on those. `markowitzPoint` also needs to read the row's "texto" (weights separated by ";", then deviation, then mean). A test should show a Markowitz frontier, click a point, and check that a letter label appears at the click coordinates with the expected mean and deviation.